Several IQ adjustment readings and settings in the ESG RF source driver come back wrong or reach the wrong instrument command. The IQ skew and delay getters claim to return picoseconds but give values a thousand times too small. The external I and Q offset getters should return millivolts but are ten times too small. The external quadrature angle getter reads the external Q offset, and its setter writes the internal quadrature skew instead of the external one. Values set and read through the driver should match the instrument, so test code can rely on them.

At present the skew getter reads ":DM:IQAD:SKEW?" and the delay getter reads ":DM:IQAD:DELAY?". Both multiply the reply by 1e9 and return it as picoseconds. The instrument replies in seconds, so that factor gives nanoseconds, not picoseconds. A reply of 5e-12 seconds, which is 5 ps, comes back as 0.005. The comments even show the error: a reply of 0.000005 is said to become 5000, but that is a nanosecond conversion. The correct factor is 1e12. I'll also rewrite the examples so each one shows a picosecond-sized reply turning into a whole number of picoseconds.

The external I and Q offset getters, for ":DM:IQAD:EXT:DIOFFSET?" and ":DM:IQAD:EXT:DQOFFSET?", multiply by 100.0. The old comment notes "not 1000", as if someone doubted it. The reply is in volts and the value is meant to be millivolts, so the factor must be 1000. A reply of 0.05 should become 50, not 5. I'll fix both getters together, since they follow the same pattern and should stay the same. I should check whether the matching setters divide by the same factor, so that setting a value and reading it back gives the same number. Those setters aren't part of this change, so that still needs a look.

The external quadrature angle property has two problems. Its getter queries ":DM:IQAD:EXT:QOFFSET?", the command the Q offset property uses, so it reports an offset, not an angle. Its setter writes ":DM:IQAD:QSKEW", the internal quadrature skew, so setting the external angle changes the internal path. Both should use the external quadrature skew command, ":DM:IQAD:EXT:QSKEW", with the getter adding "?". The getter still returns the reply without scaling, since the property has no units. A nearby comment in the setter already says "set the desired external Quadrature skew", which confirms which command was meant.

I'm keeping the current structure: ReadDevice, an error check, then Convert.ToDouble and the multiply. Only the constants and command strings are wrong. I could factor the conversions into shared helpers, but that would touch much more code for no change in behaviour. The same kind of bug shows up in the step sweep trigger period, where ":TRIG TIM" needs to become ":TRIG:TIM". That fix is separate, but it supports treating these as command-string and scaling mistakes.

Tests should use the simulated instrument with set replies. They should check that a skew reply of 5e-12 reads as 5, a delay reply of 2e-11 reads as 20, and offset replies of 0.05 and 0.02 read as 50 and 20. For the external angle, one test should check that the getter sends ":DM:IQAD:EXT:QSKEW?" and returns the reply unchanged. Another should check that setting it sends ":DM:IQAD:EXT:QSKEW" followed by the value, and that nothing is sent to ":DM:IQAD:QSKEW". Floating-point comparisons should use a tolerance, since multiplying by 1e12 can produce rounding error.